Parsing device replies crashes or gives wrong results in three places. A software version shorter than two characters makes the major-version property throw. A session header line with fewer fields than expected throws instead of giving blank labels. A 12 AM timestamp keeps hour 12 instead of becoming midnight. These replies should be handled without exceptions, and midnight times should be read correctly.

The property that returns the first two characters of SoftwareVersion calls Substring(0, 2) without a guard, so a one-character or empty version throws. I'll return the whole string when it is shorter than two characters and keep the two-character prefix otherwise. Callers compare the result with "06" and embed it in the firmware folder name, so a short value simply won't match. That is better than throwing, and better than padding, which would make up a version. The header parsing loop reads fields_res[5 + var_idx] for four labels and indexes past the end when the line is short. I'll use an empty string for any missing field. The existing quote trim and the three-character cut then run on "" without trouble, so that label becomes blank and the others are kept.

In the time parsing, only "PM" is handled: 12 is added, and 24 wraps back to 12. AM hours pass through untouched, so 12 AM stays 12, which is noon. I'll add an AM branch that turns hour 12 into "0" and leaves other AM hours alone. Tests should cover: a version of "" and of "6"; a header with only five or six fields; and the hours 12 AM → 0, 12 PM → 12, 3 PM → 15 and 3 AM → 3.